The restore code in this file no longer builds against the current helper APIs. `InstantHelper.GetConfigFile` and `InstantHelper.ChangePath` have different parameter names now. `CreateNewVirtualMachine` and `CreateVMBySSH` also pass some values differently: the new VM and the disk key/UUID table go by reference instead of as pure outputs. The restore flow must compile again and keep its behaviour, including the free-ESXi fallback that builds the VM over SSH and the retry copy after an encode error.

The restore path first calls `vExsi.CreateNewVirtualMachine`, which currently gets `htDiskKeyAndUUID` and `newvm` as `out` arguments. If that fails on a free host, it fetches a config file with `InstantHelper.GetConfigFile`, using the named arguments `restore`, `localpath`, `backupDs` and `isLoopback`. It then calls `CreateVMBySSH` with `out newvm` and deletes the temp file. Later, after an encode error, it calls `InstantHelper.ChangePath(..., force: true)`. These call forms no longer match the helpers. Other callers of `GetConfigFile` now pass its third argument as `out` positionally: path, false, out name, datastore, true.

I keep every argument value and position, and change only the argument passing. `GetConfigFile` takes `changeId: false`, `vmName: out tempfile`, `dsName: strBackupDsName` and `returnLocalFile: true`. These map to the same slots the other callers fill positionally, so the meaning is unchanged. `ChangePath` takes `operCode: true`. `CreateNewVirtualMachine` and `CreateVMBySSH` get `ref` for the VM and table arguments.

Positional calls would also work. I keep the named style here because it makes the two boolean literals readable, but the names must match the helper exactly.

The edge case is `ref`. Both `htDiskKeyAndUUID` and `newvm` must be definitely assigned before the first call, and I still need to check their declarations earlier in the method. With `ref`, a failed `CreateNewVirtualMachine` may leave `newvm` holding whatever it had. The SSH fallback then receives that value by reference, which is probably fine if it starts out null. The temp-file delete stays wrapped in its ignoring `try`.

Testing should cover a free-host restore where normal creation fails. The fallback should receive a local config path in `hr`, create the VM and remove the file. It should also check that an `Error:` result still yields 4218.